Puzzle scene tests start up differently from the game. In a real level, the scene's own objects get their start callbacks before HOScene hides the scene and the loader enters it. The test helper lets HOScene start in the same frame, so setup that now runs in Start can be skipped or misordered. Tests should reproduce the real startup order.

Right now StartPuzzle builds the level with LevelBuilder and sets ActiveScenePath. It fires Saved and then runs the engine for 3 seconds, so HOScene.Start runs in the same frame as every other object's Start. CourtyardPillarsSceneController is moving its setup from Awake to Start. It looks up NullSlot through transform.parent, and that setup must happen while the scene is still in its initial state. Unity gives no fixed order among Start calls, so in the test HOScene could hide or enter the scene first. In the real game HOScene waits a frame.

Relying on script execution order would not match how the game behaves. Instead I disable the HOScene component, run one EngineDriver.Step so the other objects get Start, then enable HOScene again before Saved and RunSeconds. A test should pin down that controllers such as the pillars scene finish their Start setup before the scene is entered. Other puzzle tests that share this helper probably need a quick check to confirm they still pass with the extra frame.